One share test goes on after its day-end checks to destroy the photo capture and assert that no screenshot or share button follows. That extra behaviour is not wanted in this test any more. The test should stop after the day-end walk to the Clothshop.

Today the test first checks that no BoneAnimation plays the "Star" clip and that Day.enter is active after walking to "Clothshop". It then destroys capture.gameObject, runs the game, fires ScreenShotEvent.Show and asserts that no "ScreenShot" object appears and that the shareButton stays at y -60. That tail mixes a second concern into this test: how the share flow behaves once the capture component is gone. It also depends on the photo unsubscribing when destroyed, which probably is not something this behaviour should promise. Splitting or rewriting the tail would still tie the test to that teardown detail.

So I will drop that tail and end the test at the Day.enter assertion. The earlier assertions stay the same. What the test still pins down is that the day ends cleanly and the player can enter the Clothshop. I still need to check that capture is used elsewhere in the test, so its declaration does not become an unused variable.